The per-frame input fields on RenderTarget have meaningless names: aww, awx, axf and axh. Anyone reading window and input handling code has to check the doc comments to learn what each one holds. Please give them descriptive names so callers in the event loop and the overlay read clearly.

RenderTarget has four public fields that collect per-frame input. One is the mouse motion in world units, which is a Vector2. Another is the wheel clicks, up positive, which is an int. The last two are bools for a double-click and for use of the window's close button. The method that clears these at frame start, alongside LateButtonUps and TextInputBuffer, resets the Vector2 to zero, the int to 0 and both bools to false. Their names say nothing about what they hold, so I'm naming them after their doc comments: MouseDelta, WheelDelta, DoubleClicked and CloseRequested.

I'm keeping them as plain fields rather than wrapping them in properties. The event handler accumulates into them with +=, |= and direct assignment, and a straight rename keeps that behaviour identical. Every reference has to move with the rename. That includes the SDL event handling in GameLogic, the overlay's close check and probably other readers I still need to find. The reset logic stays unchanged, so a test should confirm that each field still reads zero or false after the frame reset.